The stage 2 boss controller is hard to follow because many of its parameters and fields have single-letter or cryptic names. Examples are moveBoss(d), JumpUp(x), JumpEnd(x), ATTTwo(time, d), playerScan(int t), jumpShadow(bool a) and the distance fields t1, t2, t3. To understand what a value means you have to trace it back to where it is set. The same cleanup is going on in the other boss and bullet controllers. I want these names replaced with descriptive ones so the movement, jump and player-scan logic reads clearly. Behaviour must stay exactly the same.

This controller moves the boss between three points in myPoint. playerScan takes an int, currently t, where 0 means a plain move to the nearest point and any other value starts or ends a roll. It measures the distance from the player to each point, flattened to z = 0, and stores the results in fields t1, t2 and t3. It then picks the nearest point into the 1-based tempPosition, with ties going to the lower-numbered point because the comparisons are <=. After that it either calls moveBoss with that point's position or handles the roll case.

moveBoss receives the destination as d and passes it on to one of three places: an iTween MoveTo, the JumpUp coroutine, or, inside the rolingFlag branch, JumpUp again. JumpUp and JumpEnd call the same vector x. ATTTwo calls it d. jumpShadow takes a bool named a.

Nothing is broken. The difficulty is that these names say nothing. In JumpEnd especially, x.x and x.z next to transform.position.y are easy to misread as an axis and not the target point. A parameter called t in playerScan also sits beside fields t1 to t3, which suggests they are related when they are not: one is a mode and the others are distances.

I'll use these names: dest for the destination vector in moveBoss and ATTTwo, target for the jump coroutines, mode for playerScan's int, show for jumpShadow's bool, and dist1, dist2, dist3 for the distance fields. I'm choosing a pure rename over extracting a nearest-point helper or turning the mode into an enum. Either of those would change structure and call sites, and the point here is a rename that cannot change behaviour. The other controllers in this pass, such as dummyShot(dummy, slot) and patternChange(pattern), follow the same approach.

Renaming the private fields t1–t3 is safe as long as nothing else refers to them, and being private they can only be referenced from inside this class. tempPosition and nowPosition are public, so I'll leave them as they are. jumpShadow is public. Renaming a C# parameter doesn't break ordinary calls, but named-argument calls elsewhere would, so I should grep the project for them. Unity animation events and SendMessage calls go by method name, and I'm not changing method names, so those are fine.

The log strings such as "short is t1" and "ATT : " stay unchanged. Someone may be filtering logs on them, and changing that text isn't part of a rename. The doc comment on playerScan does name the parameter, so it has to say mode. The other comments describe behaviour, not identifiers.

There is no logic to test in a rename, so the check is that the project compiles and the boss behaves the same. In play mode I would confirm three things: the nearest-point choice, including a tie landing on the lower index; a jump that rises, snaps over the target's x and z, and falls onto the target; and the roll attack moving to the same destination as before.